The sub-project (cost centre) switch handler stores the selected key and display text in locals named only `val` and `text`. These say nothing about what they hold. The same kind of vague naming runs through the helpers. We want these names to describe their contents so the code reads clearly, with no change in behaviour.

In the handler, the selected value of `DdlSubProyecto` is turned into an integer. Because ValueMember is CveSubProyecto, that integer is the sub-project key. The display text comes from `GetItemText` on the selected item. The key goes to `Servicecon.CambiarEmpresa` and is then stored in `ModVarsPV.UserV2.cveSubProyecto`. The text becomes the label on `frminicio`. Calling the two locals `cveSubProyecto` and `nombreSubProyecto` matches the parameter name the service helper already uses. That makes the call read as a plain pass-through.

This is a rename only. The service call still runs before the session and label are updated, so a failure still leaves the old cost centre in place. An empty list still throws on `SelectedValue`. The ordering comments stay valid, and I won't reorder the statements or add guards here. The related helpers get the same treatment: `u` becomes `cliente`, and so on. A test only needs to confirm that the project builds and that switching sub-project still updates the session key and the label.